The application can connect to a database and list its objects, but it cannot import them into the repository. A user wants to see each table, view, procedure and function with its state against the repository and its dates, tick the ones to import or mark as deleted, and have their definitions written to the repository. Without this, the repository cannot be filled or refreshed from the real database.

ObjectRow currently carries only what the repository stores for display: schema, name, title, description and the object type, along with DisplayedName and TypeAsString. Synchronizing needs more per object. It needs what is read from the source, namely the script of a view, procedure or function, the function's kind and the create and modify dates. It needs the state against the repository. It also needs the user's choices: whether the row is ticked, whether it still exists in the source, and whether it appears in ignored_objects. The new SynchronizeDatabase code keeps repository objects in a dictionary keyed by schema, name and kind, and fills its object list with these rows. The Synchronize methods on the table and procedure classes pass Definition, FunctionType, ModifyDate and a deleted flag (SynchronizeState == Deleted) to synch_object. I add those members to ObjectRow instead of creating a separate synch-only class, because repository rows and source rows can then be compared and merged directly.

When a row is built from a repository DataRow, I also read dbms_last_modification_date and synchronization_date, so a modified object can be told apart from one that has not changed. Both go through RowValue.Get with an "as DateTime?" cast, so a missing or DBNull value becomes null. NameWithType gives a readable label and omits the dot when there is no schema. A test should cover both of those: the null dates and the label without a schema.